The WinForms views and controls in Optima.Common.View.WinForms, such as OpDropDownButtonLookupControl, each build their designer resource manager as a plain ComponentResourceManager. Resource lookup during InitializeComponent should go through one project-wide manager, so every form and control resolves its resources the same way.

Today InitializeComponent in OpDropDownButtonLookupControl creates a new System.ComponentModel.ComponentResourceManager for its own type. Many other views do the same, including OpChoiceControl, the wizard sheets, the KSeF views, LogView and OpMonthEdit. Each one resolves resources separately, so there is no single place to control lookup. I'll add a project-level type, global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, and create that instead, still passing the control's type. Because the local stays declared as ComponentResourceManager, the new type has to derive from it. That way any later resources.ApplyResources or GetObject calls in the designer code keep compiling.

The alternative would be to wrap the manager in each view or change every call site that reads resources. That touches far more designer code than this one-line swap per file. Where a file declares the local with var, as LogView does, the local just takes the subtype. The edit has to cover every designer file in the project, not only this one. A test should construct this control and confirm that InitializeComponent completes and that resources it reads, if any, still resolve.